The data source management dialog no longer builds. Its view model and item view model types are no longer found under the namespace the dialog uses for them, so the dialog's view model declaration, its constructor and its refresh, edit and delete button handlers all point at types that aren't there. As a result the data source dialog, and the app, can't be built or used. The dialog should use the current location of these types and keep working exactly as before: it opens with its view model, and refresh, edit and delete act on the row whose button was clicked.

The dialog names its view models with fully qualified names under `syviTia.UI.ViewModel`. That happens in the `MVVMView` attribute, in the constructor that creates `DataSourceManagementViewModel`, and in three click handlers. `RefreshButton_Click`, `EditButton_Click` and `DeleteConfirmButton_Click` each pattern-match `button.Tag` against `DataSourceItemViewModel`. Both types now live in `syviTia.UI.View`, the same namespace as the dialog. Every one of those references has to follow, or the file won't compile.

I could drop the qualification, since the dialog is already inside `syviTia.UI.View`. But this project now has a `syviTia.UI.Page` namespace that collides with the short name `Page` in nested namespaces, and the player settings pages had to spell out `Microsoft.UI.Xaml.Controls.Page` because of it. So I'll keep the `global::`-qualified style and only change the namespace segment. That is consistent with the rest of this file and avoids any lookup surprises. An alias or a shim in the old namespace would only hide the move.

The attribute matters as much as the constructor. The bean generator probably derives the `ViewModel` property's type from `MVVMView`, which is what its new test checks for pages. If the attribute and the constructor disagree, I'd get a type mismatch. The `Tag` checks are a quieter risk. If they named a type other than the one the list items actually carry, nothing would fail to compile; the `is` test would just be false and the buttons would silently do nothing. So a check should confirm that `ViewModel` is typed as the `syviTia.UI.View` view model, and that clicking refresh, edit or delete on a row reaches `RefreshDataSourceAsync`, the edit dialog or `DeleteDataSourceAsync`. I still need to look at the rest of `EditButton_Click` and the code around `AddDataSourceDialog` for any other old-namespace references.